Shutting down the session can race with the send timer: Destroy stops and disposes the UDP client while a timer tick may still be running or about to fire, so a tick can try to send on a stopped session. Destroy should guarantee that no tick sends after teardown. It should also leave no calibration event handler behind.

Today Destroy stops and disposes _udpClient, then disposes timer with a plain Dispose(). A plain Dispose does not wait for a callback that is already running, and because the timer is still live while the client is being torn down, a tick can start in that window and send on a stopped client. Destroy also never detaches OnCalibration from _calibrationManager.Calibration, so the manager keeps a reference to this object and can still call into it after it is destroyed.

I'll stop the timer first, using the Dispose(WaitHandle) overload with a ManualResetEvent. I only wait when that call returns true, because when it returns false the handle is never signaled and waiting would hang. After that I unsubscribe from calibration and stop the client. The null check on timer still covers a timer that was never created. The other class with a timer_send field has the same ordering problem in its own Dispose and needs the same fix. A test should check that no send happens after Destroy returns, even when a tick is in flight at the time.